In the detail (明細) window opened from the summary sheet, a row that has been saved and then loaded again cannot be corrected reliably. Changing its quantity to another whole number should be accepted, saved over the old value, and shown again with the matching total after reloading. A fractional quantity should be refused and the old value kept. The same fix is wanted for the bulk-entry window, because both are used for correcting earlier entries.

The quantity check in S_Meisai2's cell validation skips empty input with `e.FormattedValue = ""`. S_hyou2 has the same comparison in two places. FormattedValue is an Object, so VB compares it late-bound. When a cell holds a value loaded from the database, or when the runtime has already parsed the typed text (the Purchaser test notes that Mono does this before CellValidating), the value is probably numeric rather than a string. Comparing a number to "" makes VB try to convert "" to a number, which fails. My fix is to compare `Convert.ToString(e.FormattedValue)` with "". That keeps the empty-input exit for nulls and strings and also handles boxed numbers. I prefer this over type checks at each site. While I am in S_hyou, I will dispose the forms shown with ShowDialog, so each reopening starts from a fresh instance instead of an old one.

The test needs a helper that types into the first row the way a person does: begin the edit, set the editor's text, then move off the cell. With that, it enters 45 for 甲, saves, switches the purchaser away and back so the row is reloaded, and types 4.5. The cell should still read 45. Then it types 40 and saves. The test should pin down the single stored row in ts_202612_13-0045-07-A_001, the reloaded cell value and LblKei both showing 40, and a clean close.